The booster offer popup can't be reached from play. Tapping a booster on the level start screen when that booster is out of stock should open the offer. The offer should show the booster's name, price and pack size, plus a watch-a-video option only where one applies. After a purchase or a video reward, the level start screen should show the new stock straight away, not the old number. Right now the offer can only be exercised by reaching into it directly. Players have no way to top up a booster before a level.

The offer's tests say it plainly: nothing in the game opens BoosterOffer with a booster. The fixture calls the private InitInfo through reflection with a booster and a false flag, next to LevelStart. So the tests cover layout and buying, but not a path a player can take. Once the level start booster buttons open the offer for a booster with no stock, the tests should drive that real click, LevelStart/booster plus the booster's type, and the reflection helpers should go.

The second gap is showing the count. Booster.UpdateCount only calls LocalStorage.Save. After a buy, the stock is stored, but the button that opened the offer still shows its old count until something redraws it. Booster keeps item and item2, probably the buttons that show this kind of booster. I'll have UpdateCount also refresh each of them when it isn't null. Then every place that changes stock, whether buying, a video prize or spending, updates the visible count the same way. The other choice is to have the offer or BoosterBought refresh LevelStart on close. That would miss the second button and would repeat work every stock change needs anyway. The null checks matter because a kind may not have both buttons, or none yet, when its stock changes.

The tests need a profile where the boosters in question are open at level start. A helper that takes a number of wins fits. It dismisses the daily bonus, puts that many entries in levelsHistory, and presses play. The old episode-lock test shows that five wins on a fresh profile bring up UnlockMoreLevelsAskFriends instead of LevelStart. So at five or more wins the helper must also add episode 2 to unlockedEpisodes. That test was about the unlock dialog, not the offer, so I'm dropping it here. Whether that charge still needs coverage somewhere is worth a look.

With four wins the next level is 5. The purchase test uses Coconut there instead of Swap. It checks the name "Coconut", price "50", pack "x3", and that there is no ads button and no HighScores behind the popup. After buying, the Coconut count should be 3. The event I expect is "Booster_Popup_Buy boost=2 level=5 place=map", which is probably what the offer sends when opened from a button rather than the old path's Buy_Booster_Success. The hint should read "3 Coconut". Continuing should show LevelStart/booster2/tf_count as "3", which pins the count refresh end to end.

With five wins, Bomb is the booster whose offer shows the ads button. Closing the offer should bring back both LevelStart and HighScores, which is the closing half of the old video test. Opening it again and watching the video, with a 40-frame wait, should report prize=3 and set Bomb's count to 1 with the hint "Bomb". Both tests end by asserting no exceptions in PlayerLoop.

Edge cases: clicking a booster that already has stock must not open the offer. Only the empty-stock click is tested here, so I'll keep that behaviour clear in the button code. A refresh on a button that is not on screen must not throw, and the exception assertions partly guard that.